The host's "touch X Y" command should add a finger to the fingers the input currently has down. Today it keeps its own list, which can fall out of step with the input state and carry stale fingers into later touches or later test runs.

Right now the host keeps a static _fingers list. Each "touch" appends a new Vector2 and hands the whole list to Input.SetTouches, and "lift" clears the list and calls Input.SetTouches() with nothing. Because the list is static, it lives as long as the process. If Input's touches are reset any other way, such as by a new harness or a fresh game between tests in the same process, the list still holds the old fingers. The next "touch" then brings them back. Two sources of truth for one state is the root cause.

I'll drop the list and build the new set from Input.touches itself. That means selecting each touch's position, appending the new finger, and passing the result as an array. "lift" then only needs Input.SetTouches(). This relies on LINQ's Select and Append, so I need to check that System.Linq is imported in this file. A test should pin down three things. Two touches give two fingers. A lift followed by a touch gives one finger. Touches cleared outside the host do not come back on the next touch.